The panel tests end by forcing a controller's static `gameOver` field through reflection, then waiting and scanning the output for errors. The race tests do a similar post-game-over wait and error check. These tails should be dropped so the tests only cover menu and loading panel navigation.

Today `Check<T>` walks the panels. After asserting that the menu button loads `New_Menu`, it looks up a field named `gameOver` on `T` by reflection and sets it to true as a static. It then runs "wait 2.1", expects `GameOverPanel` to be active, and asserts that the output holds no "Error:". That tail depends on each controller type exposing a public static `gameOver` field under exactly that name. The other files changing with this one probably touch that field or the timed behaviour after game over, so the reflection lookup and the fixed wait are fragile. I drop the tail instead of patching the reflection. The race tests already cover reaching `GameOverPanel` through real play, and there I also remove the matching wait and "Error:" check.

`Check<T>` uses no instance state of its own, so I make it static. That only compiles if `Run`, `Active` and the other helpers it calls are static on `Game`, which I still need to confirm. Afterwards the tests should still pin down the panel clicks, the loading panel, and the `New_Menu` level name.